In the pack hook helpers, `InvokePackOnRibbonBuilt` and `InvokePackOnHostAuthenticationFailure`, the local that holds the resolved `Galvoto.Revit.PackBootstrapper` type is called `loaderMethod`. It actually holds a type, not a method, and this misleads anyone reading the reflection code. I want the local renamed so its name says what it holds. Behaviour, lookups and error messages must not change.

Both helpers call `pack.CommandAssembly.GetType("Galvoto.Revit.PackBootstrapper")`. If that returns null, they throw an `InvalidOperationException`. They store the result in `loaderMethod` and then call `GetMethod` on it to find the public static hook, which is `OnRibbonBuilt` in one helper and `OnHostAuthenticationFailure` in the other. The name suggests a `MethodInfo`, so `loaderMethod.GetMethod(...)` reads as if it asked a method for a method. The very next local, `method`, is the real `MethodInfo`, which makes the mix-up worse. I'm renaming the local to `bootstrapperType` in both helpers. That matches the type name being resolved and sets it apart clearly from `method`.

This is a local rename only. The lookup strings, the binding flags, the parameter-type filter in the authentication-failure helper, and the exception messages all stay exactly as they are. The rename only touches names declared inside these methods, so callers are unaffected. I'm doing the same cleanup for unclear local names elsewhere (`checked1`, `claims`, `account`), and this fits with that. No new test is needed beyond the existing coverage of the hooks. Any test that checks a missing-type or missing-method exception should still pass unchanged, because the messages are untouched.